Walking the repeated parts of a message does not work. The "next" calls for medicine info entries, medicines given at transfer, and dispensed medicines under self-administration never reach the end: each call appears to start again from the first entry instead of moving on. A loop over these parts may therefore never stop, or may see the first entry over and over. These calls should advance one entry per call and return false, or leave the dose count null, once the entries run out.

Today TargetNextLegemiddelinfo copies target.LegemiddelinfoEnum into a local, passes that local by ref to TargetNext, and returns the result. Whatever TargetNext does to the enumerator stays in the local and is lost when the method returns. TargetNextLegemidlerAdministrertVedOverforing has the same flaw. GetNextUtlevertLegemiddel also copies target.UtlevertLegemiddelEnumerator into a local before calling GetNext. The stored enumerator never moves. It is probably null at first, so each call likely builds a fresh enumerator and yields the first entry again. A caller looping until false then never gets false.

The fix is to keep the advanced enumerator on the target. The two interface members, LegemiddelinfoEnum and LegemidlerAdministrertVedOverforingEnum, can't be passed by ref, which suggests they are properties. For those I keep the local, call TargetNext, assign the local back to the property, and then return the result. On Egenadministrering, UtlevertLegemiddelEnumerator can be passed directly as ref target.UtlevertLegemiddelEnumerator, which suggests it is a plain field. That is simpler than a copy and write-back. I'll check that other TargetNext or GetNext callers in the project don't repeat the local-copy pattern.

Two edge cases matter. Once the last entry is consumed, the stored enumerator must report the end instead of being reset. With no entries at all, the first call must return false, and in the dispensed case AntEnkeltdoser must stay null. The existing round-trip test should pin this down. After reading the single dispensed medicine and its "10" doses, a second GetNextUtlevertLegemiddel must return false. TargetNextLegemiddelinfo must also return false there, so that neither call loops back to the start.